The ball and field preview carousel in the customize screen always walks a fixed 20 entries when it lays out previews, whatever the actual number of items is. If the catalog holds a different number of balls or fields, previews can be wrong, missing, or the loop can index past what exists. It should follow the real item count. While touching this code, I also want the leftover unused locals in the purchased-item branches gone and the vague local names in the preview method made clearer, with no other behaviour change.

The preview method first parks every entry in previews off to the side at 2 * 255 * Vector2.right. It then runs a second loop, hard-coded as i < 20, that works out a previewIndex per slot and positions things. After that it picks the current ball or field index, colours the selected preview sprite, scrolls the strip to the chosen number, and sets the confirm button state by comparing number against that index. A variable named count is already in scope at that loop. It is probably the number of items or previews for the active section, but I want to confirm where it is assigned before relying on it.

The magic 20 is the actual defect. It only works while the catalog has exactly that many entries. With fewer, anything inside the loop that indexes previews, or the ServiceXML.Instance.balls and fields lists, by i or by a derived previewIndex can run out of range. With more, the extra slots are never handled. Bounding the loop by count ties it to the same size the rest of the method already uses, so I am taking that instead of adding a new constant or reading a list's Count inline. Whatever count measures should bound both loops. I need to check that count really matches the collection the second loop indexes, and that the wrap-around arithmetic for previewIndex still stays in range for small counts such as one or two.

The rest is cleanup with no behaviour change. Four purchased-item branches each declare currentPurchasedBall or currentPurchasedField, assign it from userConfig.currentBall or currentField, and never read it. Two are for balls and two for fields, split across two similar methods. Reading those properties has no side effects worth keeping as far as I can tell, so the declarations and assignments go. The sprite swap to confirmBtnPurchasedState that follows each one stays as it is.

In the preview method, current reads like a boolean or an iterator, so I am renaming it to currentIndex. It holds currentBallIndex or currentFieldIndex depending on section and feeds the final number == currentIndex check. I am also renaming the local one, the rounded per-item scroll width, to valuePerItem. Both renames are purely local and happen in both the ball and field arms, and nothing outside the method can see them. The computation stays 10 * Mathf.Round(width / (10 * childCount)) and the anchored X stays -1 * number * valuePerItem.

I also considered folding the duplicated ball and field arms into one helper, since the code clearly invites it. That widens the change beyond the bug, though, and risks subtle differences in the preview lists used. I am leaving that for later. The near-duplicate purchased-item blocks in the two other methods get the same treatment, only removing dead locals, and are not merged.

A test, or a manual check if there is no harness for this UI, should open the customize screen with a catalog that has fewer than 20 balls and fewer than 20 fields. It should confirm there are no out-of-range errors and that every item gets a preview. It should do the same with more than 20 items, confirming the later ones appear and are reachable. It should also check that selecting the currently equipped item still shows the purchased confirm state, and that the scroll offset still lands on the chosen item.